The battle tests check individual pieces such as debuff sprite lookups, but nothing checks that a parsed battle round actually plays through the command runner from start to finish. We want a test showing a round starts once and completes once when driven frame by frame.

Today the battle tests check small pure helpers, for example that DebuffEffectManager.GetPropertySpriteNo maps BC_FIELD_FLAG.SILENCE to the silence sprite and NORMAL to zero. Nothing exercises BattleCommandRunner end to end: Init, Run, ParseCommand on a command string, and then the coroutine in RunProcess. If that coroutine stalls or fires its events twice, no test would notice. I want one fact that builds a runner, parses a short command string against an empty role dictionary, counts OnStarted and OnCompleted, and runs RunProcess through UniRx's Observable.FromCoroutine. Then it steps UnityEngine.EngineLoop.RunFrame until completion.

I would rather pump frames than call MoveNext on the enumerator myself, because that matches how the runner is driven at runtime. The loop stops at 10 frames, so a hang fails the test instead of blocking it. An empty role map is deliberate. The round should still finish even with no roles bound. The assertions require exactly one start and one completion, which catches both a round that never ends and events raised twice.